The battle effect rendering code indexes the `Work.io` register array with bare numbers such as 6, 9, 36, 48 and 49. A few nearby reads already use named `Work.IO_*` constants, like `IO_TS` and `IO_BG3HOFS`. This mix makes it hard to see which hardware register a blend, window or mosaic check depends on. It also makes mistyped indexes easy to miss. Every register access in these rendering paths, and in the code that sets these registers, should refer to the register by name. Rendering behaviour must stay exactly the same.

In this Effect partial, the rendering code reads several emulated registers with literal indexes. The background pass reads `Work.io[6]` to decide on a mosaic: bit 0 must be set and the upper nibble nonzero. It divides that value by `oppo_type` to get a block size that is never smaller than 3, and stores the same slot into `mozaic_old` at the end of the frame. The BG3 setup reads `Work.io[9]` bits 0x01 and 0x02 to widen `cmag0` and `cmag1` to 512. The blend selection compares `Work.io[48]` and `Work.io[49]` against fixed values, and it checks bits 0x04 and 0x40 of slot 49 to choose between half alpha and an alternate render mode. The window routine gates on bits 0x02 and 0x01 of `Work.io[36]`. Yet the same functions already use `Work.io[Work.IO_TS]` and `Work.IO_BG3HOFS`, so a reader has to keep a mental table to see that 48 and 49 sit next to TS in the colour math group.

Nothing here is broken at run time. The problem is that the numbers carry no meaning, and one wrong digit would silently read the wrong register. I want each literal replaced by its named register: 6 becomes the mosaic register, 9 BG3SC, 36 W34SEL, 48 CGSWSEL, 49 CGADDSUB. That matches the style of the accesses that are already named.

I could declare local constants inside Effect, or add small accessor properties such as "is colour add enabled". Local constants would duplicate what belongs with the `io` array itself, and other classes write these same slots. Accessors would hide the bit tests that the surrounding comments explain, and they would widen the change beyond a rename. So the constants belong on `Work` next to the existing `IO_*` names. Every site keeps its exact bit masks and comparison values.

The key risk is an off-by-one in the mapping, so each name must resolve to the index it replaces. The setup routine's hex writes give a cross-check. In the colour and window block, 0x24 is 36, 0x2c–0x2f are 44–47 (TM, TS, TMW, TSW), and 0x30 is 48. Slot 49 is the add/sub register that follows CGSWSEL, and 0x006 and 0x009 are the mosaic and BG3SC slots. The inline comments in that setup routine, such as OBJ1 on what is actually a BG scroll register, do not match the register names. I will leave those comments alone rather than guess at fixes. The mosaic edge case needs care: the read in the render pass and the save into `mozaic_old` must name the same slot, or the next-frame comparison drifts.

The writers have to change with the readers, or the file will mix styles again. That covers the register initialisation and BG setup routines, the Effect partials that write slots 5, 6, 9, 44, 45, 48, 49 and 50, the window setup that writes 36, 46 and 47, `mozaiku`, and the animation opcode that packs bits into slots 9 and 5. I still need to look for any remaining literal `Work.io[` indexes elsewhere in the project.

A test should pin down the numeric value of each constant against the index it replaces, so a later edit to `Work` cannot shift them. Beyond that, it should check a few behavioural cases. The BG3 blend returns 0 when TS is 4, CGSWSEL is 2 and CGADDSUB is 66 or 80. The window path returns 0 when W34SEL bit 0x02 is clear. The mosaic block size is clamped to at least 3 when the mosaic register has bit 0 and a nonzero upper nibble.